The rewards tests stop short of the point where a player actually gets paid. The quest screen test only checks that an unfinished quest's collect is refused. The only check that a finished quest pays its gold and score is a separate network-level test that never touches the screen. The gem-spin roulette test ends at the server's answer. Nothing covers the result's collect button, the coin flight, the quest total label, or the wheel's gold and gem labels. These tests should follow both rewards through the UI to what the player finally sees.

Today the quest screen test shows the daily quests and checks the first row's describe text against its QuestList row. It then clicks collect on an unfinished quest and asserts three things: no claim goes out (OnlineData.ccQuestHandleResponse stays null), gold is unchanged and has_reward is false. The paid path is covered in a separate test, QuestRewardRefusedUntilFinishedThenPaid. That test calls net.HandleQuestRequest directly and asserts result codes, so it never proves that the screen's collect button sends the claim, that the coin flight runs, or that the total-point label updates.

I want one UI test that does both halves. I'll rename it to say so and drop the network-only test, because the screen path covers its paid half and adds what the player sees. That test also checked scores_count, which I'll now check through the screen's uiQuestTotalPoint.lQuestProgress text. The expected text is row.score followed by "/" and the score of QuestScoreRewardLoader.GetQuestScoreRewardBigTypeDatas(1, 1). That ties the label to data tables rather than to literal numbers like the 10 and 100 the old test used.

The finished case needs test data on both sides. The server's stored quest value has to reach row.count so the claim is accepted. The local quest.quest_value has to match too, because the screen decides from its own data whether collect is live. Then I show the screen again so the row picks up the new value. There's a catch: the first, refused click already happened, and the collect takes at most one click a second. So I run engine frames until a bit more than a second of Time.realtimeSinceStartup has passed before clicking again. Using real time rather than a frame count matters here, because the throttle is probably based on real time. After the click, CoinsFlyAndLand(net) should carry the claim round trip and the coin flight to the top bar. Only then do I assert gold rose by row.reward_count and has_reward became true. I call CoinFlightTimes() at the start, which probably shortens the flight so the test stays quick. Both helpers look like they already exist in this file, but I should confirm their signatures.

The roulette gem-spin test stops once the server's answer is checked. After that, the wheel has to stop and the result panel has to appear with btGetReward enabled. Clicking collect should close the panel, and the wheel's lGoldCount and lDiamondCount labels should then show the player's gold and gem through StringCtrl.NumberFormatToStringComma. I'll wait on ScreensTests.Run until the result is showing and its button is enabled, and run two more frames so the click isn't swallowed by whatever arms the button. Then I click, assert the panel is hidden, and wait on the labels rather than asserting them at once, since they probably update after a flight or a tween. I call CoinFlightTimes() here too, for the same reason.

There are a few edge cases. Comparing against the formatted strings avoids hard-coding separators. Reading PlayerDataLoader.GetPlayerData() fresh for the label check means I'm checking against the values after the spin, not a stale copy. I keep the existing gem arithmetic assertion unchanged, with answer.ChestReward.Gem as the prize.

What the tests should pin down is this. A refused collect changes nothing. A finished quest's collect pays exactly its reward_count. has_reward flips to true. The total label shows the quest's score against the first big-type tier. The roulette result closes on collect, and the wheel's counters end at the player's real balances.